Closing the main window during an export misbehaves. Each refused close starts yet another 100 ms retry timer. Those timers fire on a background thread and call Close from there, and they are never released. Resizing also leaks the old window region and the path it was built from. Closing during an export should stop the export cleanly, retry the close on the UI thread with a single timer, and then close the window without leaving anything behind. Resizing repeatedly should not pile up graphics objects.

Right now FormMain_FormClosing sets _closing and _cancel, cancels the close, and creates a new System.Timers.Timer on every refused attempt. If the user clicks close several times, several timers run at once. A System.Timers.Timer raises Elapsed on a thread-pool thread unless a SynchronizingObject is set. So t_Elapsed calls Close off the UI thread, which a WinForms form does not allow. No timer is ever stopped or disposed, so after the form closes they keep ticking.

I'll create the timer only when _closing is still false, which means on the first refused close. Checking that flag before setting it keeps later attempts from adding timers. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread, so Close runs where it must. I keep System.Timers.Timer with a synchronizing object rather than switching to a WinForms timer, which keeps the change small. In t_Elapsed, once _exporting is false, I dispose the sender before calling Close, so the timer is gone before the form tears down.

The resize handler builds a GraphicsPath and a new Region on every resize and disposes neither. I'll wrap the path in a using block. I'll also hold the previous Region and dispose it after assigning the new one, and only if it isn't null, because the first resize may have none. The same undisposed-GDI pattern shows up in the sibling controls, and there the path, brush, string format and Graphics get disposed.

A test should check that repeated close attempts during an export leave a single timer, and that the form closes once the export finishes.